The watcher threads that reload the command files and Test.ini misbehave in several ways. If the program writing a file still holds it open, the reload throws and the change is never picked up. While a reload runs, other threads can find the command or test list empty or half filled. A Test.ini whose last name has no line of buttons after it shows no test buttons at all. A serial frame that arrives split over two reads is analysed before it is whole. Reloads and incoming frames should be handled reliably, without losing valid data.

Two polling loops watch for files being written. When a newer write time appears, the loop stores it in lastCheckFileTime and calls LoadTestFiles or LoadFiles. The editor that writes these files may still hold them open. The read then throws an IOException, and lastCheckFileTime already holds the new time, so that version of the file is never read. I will catch IOException around each load and set lastCheckFileTime back to DateTime.MinValue, so the next pass sees the file as newer and tries again. I do not want the timestamp update moved after the load, because a load that fails for other reasons should not retry forever. Catching only IOException keeps the fix aimed at the locked-file case.

Both loaders call Clear on the shared list (arTests, arCommands) and then add to it, all on the polling thread. AnalizeThis, TestButton, MouseAction_Ductor and the test-button click all read these lists from other threads. They can find the list empty, or fail partway through a FindIndex or indexer while the list is being filled. Locking every reader would be intrusive. Instead, each loader builds a new local list and assigns it to the field in one step at the end. The early returns for a missing Touchdata.ini or TouchdataIP.ini also have to publish the empty list, so that a missing file still leaves no commands, as the comment says. Each reader then copies the field into a local at entry and works only with that copy. This way one call never mixes an old list with a new one, for example between FindIndex and the later arCommands[iFound] reads. ShowTestButtons needs the same local, because it runs across the Invoke hop.

In LoadTestFiles, a name in brackets on the last line hits "if ((i + 1) >= arLines.Count()) return;". That leaves the function before ShowTestButtons runs. Once the list is published at the end, an early return would also drop every test parsed before it. It should become a break, so that the earlier tests are kept and shown. A test should write Test.ini with a complete [Demo] entry followed by a bare [Unfinished] and check that the Demo button still appears.

TestButton sleeps for m_iSleepActive, which comes from Config.ActionTimeout. Thread.Sleep throws for a negative value other than -1, and -1 waits forever. A bad setting should mean no pause, so I will sleep only when the value is positive. Zero then skips the call as well, which behaves the same.

In the serial receive loop, when no second marker follows the first, the tail from the marker is passed to AnalizeThis and the buffer is emptied. A frame split across two reads is therefore analysed as a fragment, and its second half arrives without a leading marker. When the tail from iPos is 14 characters or fewer, I will keep it in sBuffer and break, waiting for the rest. That is probably the shortest length at which AnalizeThis can read the unit code; I still need to check its substring offsets to confirm 14. Longer tails are analysed as before. A test should send Frame(1) in two pieces, split at character 10, and expect exactly one "10x2t" response.

The other touched files fix related problems that the tests also exercise. The config setters stored constants instead of the values passed in, and the saved ini needs the Monitor1 keys. The screen-points header clicks must do nothing when there are no rows. I also want the existing Start and Receive tests to keep passing.